The touch selection screen has several faults. On the supplier group filter for a new purchase order, it offers the "all item groups" button where it should offer "all supplier groups". If I scroll down and then type a search, the results come back, but the footer still shows the old page number and the old total record count. When no batch is in stock at all, the batch list does not stop after saying so once. We want the correct button, a footer that matches the search results, and a single clear message when stock is empty.

There are separate faults, and each is small. In the screen setup switch, the SupplierGroupFilterForCreatingNewPO case makes btnShowAllItemsGroup visible. It should be btnShowSupplierGroup, so I swap the button. In btnSearch_Click, `int recordCount = GetRecordCount(...)` declares a local that shadows the field, so GetTotalPages works from a stale count. Assigning the field fixes that. SearchSelection resets newPageNumber to 1 but never updates currentPage, so after scrolling the label still shows the old page. I set currentPage as soon as the page number is settled. RemoveAutomaticallyAddedRows loops while i < RowCount - 1 and always removes index 1. That leaves one extra row style behind, so the bound becomes RowCount.

The batch case is the subtle one. When ItemScreenInvoker20 returns no rows, the else branch cleans m_SelectionParam and retries. It probably retries with the all-batches query from DEMReception.GetBatchesInStock(null, false). If that query is also empty, it lands in the same branch again and keeps falling back. I considered a recursion-depth flag, but a simpler guard is to skip the fallback when sqlToExecute already equals that query. Then the fallback happens once, and the no-data message shows instead. This relies on string equality with a freshly built query, so I should check that GetBatchesInStock is deterministic for the same arguments.

While I'm in GetRecordCount, I'll wrap the SqlConnection and SqlCommand in using declarations so each count call stops leaking a connection. The controller has a similar leak, since screens it drops from the form are never disposed, and that needs handling alongside. Tests should pin down three things. After scrolling and then searching, the footer should read page 1 with the filtered total. The supplier group screen should show btnShowSupplierGroup and hide btnShowAllItemsGroup. With every batch out of stock, exactly one message should appear and the list should be empty.